The cession-rate calculations compare BasePeriodo against bare numbers: below 2 means the simple rate, and 3 means monthly compounding over 21 business days. Nobody reading them can tell what those numbers stand for. They should say what the base periods mean, with results exactly as they are today.

In this method the rate from ValorNominal over ValorAquisicao is used as it stands when BasePeriodo, defaulting to 0, is below 2. Otherwise it is compounded. When the base is 3, the exponent comes from 21 divided by the business days (kept at 1 when there are none). The same pattern of literal 2 and 3 appears in many other calculators in the namespace. Those numbers carry meaning that exists only in comments, and those comments disagree in wording. I want the named calculation-factor values instead: EFatorDeCalculo.Indefinido for the threshold and EFatorDeCalculo.Mensal for the 21-day case, cast to int because BasePeriodo is an int.

This is only safe if Indefinido is exactly 2 and Mensal is exactly 3, so I need to check the enum before relying on it. Otherwise the less-than comparison quietly shifts which bases skip compounding. Every calculator has to change together so they cannot drift. Tests should pin null, 0 and 1 to the simple rate, 3 to the 21-day exponent, and 2 and higher values to the 252 path the other calculators use. They should also cover zero business days.